On the information pages, news and contest texts that contain an ampersand do not show it correctly on the detail pages. Examples are "Coletes & balsas salva-vidas" and "associados & familiares". The "&" should appear as the plain character, because members read these announcements and rules word for word.

Today the information test opens one news item and one contest. It checks the route, the date and the rules text, but no item whose body holds an "&". So a body that reaches the screen as an escaped entity, or cut off at the ampersand, goes unnoticed. I still need to find where that text is decoded or bound, probably in how the API response or the detail view handles markup. The fix belongs there, not in a one-off string replace in the page. I also need to check that other entities, and already-literal ampersands, are not decoded twice.

The test should select "Novas regras de segurança a bordo" and assert that its body contains the literal "Coletes & balsas salva-vidas passam". It should do the same for "Concurso Mar dos Açores" with "Aberto a todos os associados & familiares. As fotografias". After each check it taps "Voltar" so the existing steps carry on from the list. This pins down the plain character on both detail pages.